An XML scenery file that the schema rejects, such as one whose FSData root has no version attribute, should not be loaded. Its markers and other objects should stay out of the file's items, and the user should see the problem once in the app's message box. Loading half-valid data leaves a scenery file that looks fine in the editor but does not match what the schema allows.

DecodeXmlFile validates against the schema and reports problems in a message box. The case I care about is a file whose only flaw is a missing version on FSData around an otherwise well-formed Marker. It probably still ends up with that Marker in Items, because decoding carries on after validation complains. The fix is to treat a schema failure as final for that file: collect the validation result, show the error, and return before any objects are built. Skipping only the offending element would not work here, because the error is on the root, so nothing beneath it can be trusted. I also need to check that the errors end up in one message and not one box per validation event.

The test writes the bad file into a fresh folder and calls DecodeXmlFile with the existing schema. Because a dialog would block the run, it starts a WinForms timer that closes every open form and records its type name. That only works if the box is the project's own MessageBoxForm, which sits in Application.OpenForms and runs a modal loop that pumps the timer. The test asserts that exactly one MessageBoxForm appeared and that Items is empty, so both the reporting and the refusal to decode are pinned.